The client tests here each log in through a connection helper of their own. The newer test projects share one common test workstation helper for this. Logging into the test server should work the same way everywhere, so a change to the login steps only has to be made once.

The support-mail test is also too weak. It only checks that some JPEG part appears in the message. It should check that the screenshot is attached under its real name, "Copie d'écran.jpg", accent included. Otherwise a mail whose attachment name is lost or garbled still passes.

Each test in this file opens a ServeurDeTest and then calls an unqualified Connecter(Serveur) before working with the forms. That covers the screenshot, replication state, stream, quarantine and support-mail tests. The other test projects now share a Poste class that does the login set-up for them. I want these tests to log in through Poste too, so I'll call it as Poste.Connecter(Serveur). It probably has to be a static entry point that takes the server, because these tests build their own ServeurDeTest instead of a Poste instance. That overload needs a look on the Poste side. The other unqualified helpers, Champ, Ouvrir and Repondre, I leave as they are for now. Once nothing here calls the local Connecter, it can go, but I'll check the rest of the project for other callers first.

In the support-mail test, the assertion on "image/jpeg" only proves that some JPEG part is in the message. It would still pass if the screenshot lost its file name, or if the accented name came out mangled. A better check looks for the Content-Disposition filename as a MIME encoded word. I'll build the expected text in the test as the UTF-8 base64 of "Copie d'écran.jpg", wrapped in =?utf-8?B?...?= and in quotes, and search the joined SMTP lines for it. Building it from the literal, rather than hard-coding the base64, keeps the expectation readable and lets it follow the name. I'll add a short comment saying what is being checked.

There is a risk here. If the mail component ever encodes the name with Q-encoding, or with "UTF-8" in capitals, or folds a long header across lines, this check fails even though the mail is fine. The test pins down that the attachment header carries exactly this base64 UTF-8 encoded word. The recipient check against SupportEmail stays as it is.